Cancelling the "Ouvrir une image" dialog when loading a picture should leave everything unchanged. Today the current image and the save path can still be disturbed after a cancel. The tests must be able to cancel a file dialog to check this.

The test helper Fichier starts a timer. When the timer finds the dialog's form visible, it stops itself, writes the given path into fileNameComboBox and always clicks openSaveButton. So a test can only accept a file dialog, never cancel one. The loading code calls ChargerImage.ShowDialog() without looking at the result and then reads FileName anyway. That needs a guard that returns early unless the result is DialogResult.OK. To test that guard, I need a way to cancel.

I'd rather not add a second helper. I'll let a null path mean "cancel" and click cancelButton in that case. Setting the combo box text to null before cancelling should do no harm, but it still needs a quick check. The tests should cover two cases. First, cancelling with an image in place keeps the same image instance, and a later save still asks "Sauvegarder le document?". Second, cancelling after an image is loaded and negated keeps the negated pixels.